The login scene's setup code has grown layers of fallbacks that hide bad configuration instead of exposing it. A missing building or skill template, an unparsable save time, a null building list or a missing scenario entry is quietly skipped, logged or shown raw, so broken data ships unnoticed. The scene also builds extra building slots at runtime instead of using the slots laid out in the scene. I want the screen to go back to plain, direct code that trusts the data tables and the authored layout, so that bad data fails visibly during development.

Right now several parts of SceneLogin guard against data that should never be wrong. ShowContinue checks for a null save list, sets the scenario name only if scenarioModels contains the key, and parses leftTime with float.TryParse, falling back to the raw string. The building list loop copies selectableBuildings into a list, using an empty list if it is null, and skips ids missing from buildingTemplates after logging "no building". The skill panel hides Skill1/Skill2 whenever the skill list is short or a skill id is unknown. StartGame copies givenBuildings only when it is not null. OnUpdate checks pageBuilding for null before reading activeSelf. Each guard turns a configuration mistake into a screen that looks fine but is quietly incomplete.

My plan is to remove these guards rather than add more logging around them. The tables are loaded by DBMgr and are meant to be complete for every scenario the player can pick. Indexing directly into scenarioModels, buildingTemplates and skillTemplates means a bad id raises an exception at the point of use, which is easier to trace than a missing icon. The building loop becomes a plain foreach over selectableBuildings. The skill loop reads template.skillList[i] for both slots, which assumes every building has at least two valid skills. The continue button reads save.leftTime with int.Parse and shows it as years plus days using CODE_ORGANIZE_YEAR and CODE_ORGANIZE_DAY. StartGame builds buildingIds straight from givenBuildings. OnUpdate reads pageBuilding.activeSelf, which is a serialized reference that should always be set.

One behavioural point is the skill panel. Since skills are no longer hidden, I also drop the SetActive(true) that undid the hiding. I still need to check that the Skill1 and Skill2 objects are active in the prefab. Otherwise they would never be shown.

The runtime slot cloning also goes away. At the moment the code clones slotList[0] until the list reaches selectableNum, placing each clone 130 units to the right. After the change, selectableNum is still read from the scenario, but the number of slots is whatever slotList holds from the scene, and the ZXBtt setup loops over slotList.Count. If a scenario's selectableNum is larger than the authored slot count, the player sees fewer slots. Keeping those in agreement becomes a job for the layout and the data. I should check how selectableNum is used elsewhere in the class to confirm nothing indexes past slotList.

I am also removing the OnDestroyEnd override that set _instance to null when it matched this scene. Before I do that, I need to look at where _instance is assigned and who reads SceneLogin's instance after the scene is torn down. That tells me whether anything can reach a destroyed scene through it. I will not assume this is harmless without checking.

Edge cases to watch: a save whose leftTime contains a decimal point will now throw in int.Parse where it used to be truncated to whole days, and an empty one will now throw where it used to display the raw text. An empty save dictionary still hides btnContinue through the Count check, but a null dictionary will now throw. A test should load a scenario with complete data and confirm that the continue label shows "N year M day" text, the building grid and both skill entries fill in, and the slots match the scene layout. Separate tests should confirm that an unknown building or skill id, or a non-integer leftTime, now produces an exception rather than a silently skipped entry.